The Aquarium code spells its magic strings inline in several places: the request-count modData key, the building ID, the default wallpaper and flooring IDs, and the tank count. The API, the manager, the content loader and the validation suite each repeat them. If any copy drifts, request tracking, decor setup or the validation checks break without any error. Each value should be defined in one place.

Right now BelleNixApi.GetRequestCountKey returns a hard-coded "garnovex.HomesteadFarmhands/Aquarium/RequestCount" literal. The validation suite reads the same literal out of tank modData. AquariumManager hard-codes the decor IDs "106" and "65", the previous defaults "83" and "0", and the check tanks.Count == 8. The content manager writes the building ID as a literal. Nothing ties these copies together, so a rename in the manager could leave the API handing external callers a stale key.

The cleanest fix is for AquariumManager to own RequestCountKey and BuildingId, and for AquariumDecorDefaults to own the wallpaper and flooring IDs, both current and previous. Every caller then reads from those definitions. Using TankTiles.Length instead of 8 keeps AllTanksStocked tied to the tile layout. The string values must not change, because existing saves store them in modData. A test should confirm that GetRequestCountKey equals the key the manager writes, and that decor initializes with the defaults.